Every per-channel setting on the datalogger proxy blocks (aperture, period, offset compensation, gage factor, gage ohms, strain excitation, RTD, thermocouple, units and the rest) reads its channel number by casting the block's owner to IChannelSettings. The owner is not typed as a channel, so a block built with the wrong kind of owner only fails when a property is first used. That failure comes as an invalid cast at runtime, and the repeated casts make every accessor noisy. The owner should be a channel by type, so a wrong owner is caught when the code is built. Stored keys and values must stay the same.

Each accessor in these block classes has the same shape. It passes a stored key such as "Aperture", "OffsetCompensation", "GageFactor", "GageOhm", "ExcitationType" or "ExcitationVolt" to _PropertySetter, together with ((IChannelSettings)_owner).ChannelNo. The cast is there only because _owner's declared type does not expose ChannelNo. So the compiler cannot confirm that a block was built with a channel as its owner. If something else gets passed in, the first property access throws an InvalidCastException, far from the constructor that took the bad argument. The constructor comment in the Poisson strain block even warns that every getter and setter casts the owner.

The fix I want is to make the owner's declared type carry ChannelNo, so each accessor can read _owner.ChannelNo directly. The field is probably declared in a shared base class or partial. I still need to look at where _owner and the constructors' oChannel parameter are declared, and narrow them to IChannelSettings, or to a type that implements it. Then any caller passing a non-channel owner fails to compile, and that is exactly the point. I also need to check whether anything assigns a non-channel object to _owner, or reads it as some other type, since that code would break with the narrower declaration.

I considered two other routes. One is a single protected helper that does the cast once. The other is switching to an "as" cast with a null check. Both shrink the noise, but they keep the check at runtime, and the second would quietly hide a wrong owner. Fixing the declared type removes the cast altogether and puts the check where it belongs. For valid owners, reads and writes behave exactly as they do now.

Several details must stay as they are. Period and aperture both use the "Aperture" key and rely on being different blocks to stay separate. The excitation voltage is stored under "ExcitationVolt", not its property name. The RTD R0 value uses "ROValue" with the letter O. The excitation type is still parsed back into enumStrainExcitationType. The enum and string setters still pass the extra false and true flags, while the plain double and boolean setters do not. In the RTD block, SetAsReference still depends on IsBlancaModel or Is34980Model. I am only changing how the channel number is reached, not which keys or flags are used.

On edge cases, a null owner still throws a NullReferenceException on first access, as before, so the constructor comment about setting the owner first still holds. I will reword it so it no longer mentions a cast. The same substitution has to go through every block that uses this pattern, including the RTD, thermocouple and Poisson strain blocks, and probably others. That way no leftover cast hides a mismatch, and the owner type stays consistent across all of them.

A test should build each block with a channel of a known ChannelNo. It should set and read back each property, and check that _PropertySetter receives the same key, channel number and flags as before. It should also confirm that the period and aperture values stay independent, and that the RTD reference flag is still forced false on models other than Blanca or 34980.